This Tools class in CylaLia.WebAPI.Tools imports several namespaces it no longer uses, such as Pick, Entities, DocumentQueries, the PickAndPackPL event proxies and DataAggregator. The clutter hides what the class really depends on and can cause name clashes when types move. Trim the imports to what the code needs, with no change in behaviour.

Beyond System.Linq, the class keeps Model.BusinessItem, Model.BusinessItem.Base, BusinessObjects.BaseDocuments, BusinessObjects.UDO and WMS.API.Tools. The other imports look left over from earlier work: BusinessObjects.Entities, BusinessObjects.Pick, the oddly nested Data.CylaLia.WMS.API.Data.Structures, DocumentQueries, Helpers, LogicProxies.PickAndPackPL.Events.Document and DataAggregator. Each stale import widens the set of names the compiler considers. Elsewhere in this cleanup, short names like Tools.CheckPointValidation… need full qualification, which shows how easily names collide in these namespaces. So I'm dropping the dead imports rather than adding aliases around them, and doing the same in the sibling files.

The main risk is extension methods. An import can look unused and still supply an extension method. Removing it then either breaks the build or, worse, silently binds the call to a different overload from a namespace that remains. I'll rebuild and check that every call still binds as before. Whether the project still needs the DataAggregator reference at all is a separate question worth a look. No new tests are needed: a clean build and the existing suite passing should confirm behaviour is unchanged.